The test bot's `Op` helper returns as soon as it calls into CCOM, before the bot has announced the new op or the permissions change. Tests that op a user and then type commands can therefore race the bot's own output. `Op` should return only after those announcements are heard, so command tests built on it are reliable.

Today `Op` joins the user, calls `CCOM.CCOMAddOp` and, when `all` is set, `CCOM.CCOMSetPermissions`, then returns. Nothing waits for the bot's "Add Op » name" or "Set Permissions » All" replies. The next step in a test is usually `Say`, which moves `m_Mark` to the end of the transcript, and then `Hears`. If the op announcement arrives late, it lands after the mark. It could also trail the reply a test is waiting for, so command tests may pass or fail depending on timing.

I'll have `Op` wait on those two messages with `Hears`. For that to work, the mark has to be set before the CCOM calls, not only inside `Say`. So I'm moving the mark-setting out into a small public `Mark` method. `Say` will use it, `Op` will call it right after `Join`, and tests can call it directly too. Setting the mark after `Join` matters: otherwise a join echo could still fall inside the window. I could have `Op` route through `Say` instead, but these ops are internal calls, not chat typed in the room. A test should pin down that `Op(…, false)` returns after "Add Op" and that `Op(…, true)` also returns after "Set Permissions » All".